Each time the SSPI client token is generated, the credentials handle obtained from AcquireCredentialsHandle is never released. In long-running sessions that authenticate repeatedly, these handles pile up in the security subsystem and leak resources. The credentials handle should be released once the token exchange step finishes, whether it succeeds or fails.

The token-generation routine calls AcquireCredentialsHandle to fill credentialsHandle, then passes it to InitializeSecurityContext to produce the client token. It already has a cleanup block that disposes recvBuffer "on both success and failure" after the bytes have been copied to clientToken. The credentials handle is never handed back to secur32, so every call leaks one handle. I'll add a P/Invoke declaration for FreeCredentialsHandle taking the SSPI_HANDLE by ref. Then I'll call it right after recvBuffer.Dispose() in that same cleanup block, so it runs on the same success and failure paths.

The open question is whether anything after this block still needs the credential. The SEC_I_CONTINUE_NEEDED continuation that follows probably only deals with the server token, but I still need to check that. If a later InitializeSecurityContext round reuses credentialsHandle, freeing it here would break the continuation and the release would have to move further out. I also need to check what happens if AcquireCredentialsHandle itself fails: the handle would be empty, and freeing it should then be skipped. A test should drive a full negotiation and confirm the token is produced and the call repeats cleanly.